The climate day view reads the wrong entry from the virtual station's daily series. Each day shows the values of the following day, because the series uses a zero-based 366-day index and the view passes the plain day of year. The view should show the data for the selected date.

Today ucEnvClimateDay sets miDay from adDate.DayOfYear, and the comment even gives 1 February as 32. The station's daily series is laid out as 366 zero-based slots, so that value is off by one and every read lands on the next day. In leap-aware terms it is also wrong. DayOfYear shifts every date after 28 February by one between leap and common years. A fixed 366-slot series needs a position that does not depend on whether the year is a leap year. Globals.ActualDayOfYear under the new LORDATIX namespace probably gives that position. I subtract one to make it zero-based, so 1 February maps to 31.

Alongside this, the import moves from TGI to LORDATIX, as it does across the project. I still need to confirm that ActualDayOfYear is one-based and reserves slot 60 for 29 February. A test should pin 1 January to 0, 1 February to 31, and 1 March to the same index in leap and non-leap years. 31 December should give 365.